The MPS parameter screen's family structure page (主计划参数, PlanManage/MpsParameter) has no automated coverage today. We want a test that pins two behaviours. A parent item not flagged as a planning item (规划料品 'M') must be rejected with the alert "母件必须为产品类型件". A proper planning parent with child rows whose planning percentages sum to 100 must save with "保存数据成功", and the rows must land in 计划管理_品种结构. This matters so that regressions in family planning setup are caught.

The MpsSourceTests class already drives MPS-related pages through the browser fixture: it creates items, tweaks 物料档案_控制档案 directly, logs in, and opens entries via Jobs.OpenEntry. The family structure editor is a frameset. item01.aspx holds a toolbar whose buttons (btnAdd, btnAddRow, btnSave) drive the state of frame03's item03 form, which holds the parent id box txtId and a data grid of child rows. Nothing yet exercises this editor.

I set up four items with the existing Item helper. MPT-P has 规划料品 = 'M' and the others are blank, and all get 结构批量 = 1. I first delete any leftover 计划管理_品种结构 rows for MPT-P so reruns stay deterministic. The negative case enters MPT-Q, presses btnAddRow and expects the parent-type alert on submit. Because the toolbar lives in a separate frame, I wrap it in a small local function Top that re-fetches item01 each time, and the detail form is resubmitted after each toolbar action to pick up server state.

For the positive case I add two rows. I do not guess the grid's generated field names. I collect the keys containing "theDataGrid" and fill the last three, presumably child number, quantity and percentage, for each newly added row. That is fragile if the column order changes, but it avoids hard-coding ASP.NET control ids. After btnSave I assert the success alert. I also check in the database that SUM(计划比例) for MPT-P is 100, so the test proves the rows really persisted and not just that an alert appeared.